Under Mono, when a bound grid gets its handle, the columns are generated again and the grid tries to carry over what the form set on the old columns. Today it copies both header text and visibility from any old column with the same data property, whatever the new column already shows. That is more than is wanted. The only thing that should survive is a custom header text the form gave a bound column before the handle existed. It should be applied only where the regenerated column is headed by its plain name, and visibility should not be touched.

In OnHandleCreated I currently build a dictionary of every column keyed by DataPropertyName, with null mapped to the empty string, before calling base. Afterwards, for each column with a non-empty DataPropertyName whose kept entry is a different object, I copy both HeaderText and Visible from the old one. That overwrites the new column's header even when the old header was just the default name, or when the new column already carries some other text. It also forces the old visibility back onto the regenerated column, which the grid probably should not decide at this point. With duplicate property names, the last column wins silently.

I want to narrow this to what the class comment promises. Before base, I collect only columns with a non-empty DataPropertyName whose HeaderText differs from that name, grouped by property name so that the first such column's header is kept. After base, I apply a header only to a column still headed by its DataPropertyName, since that is what Mono's regeneration produces. This keeps the .NET path a no-op without the object-identity check, unless two columns share a DataPropertyName. A column whose header equals its name is never recorded, and one whose header differs is never rewritten, but lookup is by property name, so an unregenerated column headed by its name still matches when another column with the same DataPropertyName has a different header. I drop the Visible handling completely and rewrite the file's header comment to stop claiming visibility survives. The System.Collections.Generic import becomes unused once the explicit Dictionary declaration goes, so I remove it.

A test should bind a grid to a table and set a custom header on a column before the handle exists. After the handle is created under Mono, that header should still be there. A column left with its default header should stay unchanged. A column whose regenerated header is not its name should not be overwritten. A column's Visible should not be set from its pre-handle counterpart.